The buffs screen no longer compiles: its card rendering still tests a card's item against `Item.NONE`. Elsewhere in the mod, items now use the `ItemType` enum with `None` as the empty value. The screen should build again and behave as before. Cards with an item should show the item sprite over a class-coloured dot, and Uncommon cards with an item should carry the item name in their subtitle.

The buffs screen checks `def.Item != Item.NONE` in two places. One check picks between drawing the item sprite on a lightened tier-colour circle and falling back to the card's own icon. The other decides whether an Uncommon card's subtitle gets "· {item} card" appended when no item group is set. The rest of the mod now uses `ItemType.None` as the empty value: inventory slot checks, the hit-handling code, and the default slot item in the inventory patch. So this file is the stale one, and `Item.NONE` probably no longer resolves.

The smallest correct fix is to compare against `ItemType.None` in both places and leave the surrounding logic alone. That includes the null-sprite fallback and the rule that a group name takes precedence over the item name. I also need to confirm that `def.Item` is typed as `ItemType`, and that `Ui.ItemSprite` and `ItemOdds.Pretty` accept it. A check should cover three cases. A card with no item falls back to its own icon and gets no item subtitle. An Uncommon card with an item shows the sprite and the "card" suffix. A card with an item group shows the group name instead.